The resize-zone classes spell out the full namespace path for `BaseDockControl` in every constructor and every static `ValidateResizeZone` signature. The related dock-fill zones and the dock site code also spell out full paths, for `BaseDockControl` and for `DockUtils` calls. The result is long, noisy lines that are hard to read and review, and the zone code is inconsistent with itself.

I want the zone and dock-site code to refer to these types by their short names. Behaviour, public signatures and overload resolution must stay exactly as they are. This is a readability cleanup only.

Today every resize zone declares its owner parameter as `DevExpress.SolriNex.Controls.XtraBars.Docking.Controls.BaseDockControl`. That covers `BaseResizeZone`, the four edge zones and `AutoHideLeftZone`. Each class has two constructors, one taking only the owner and one taking an owner and a width, and the single-argument one chains to the other with a width of 0. Each class also has a static `ValidateResizeZone(owner, control)`. The fully qualified name repeats in every one of those signatures, so most lines are dominated by the namespace path rather than by what the method actually checks. For example, the right-docked-child test for the left edge and the top-docked-child test for the bottom edge get lost in the noise.

The cause is simply that these files, which live in the `Zones` namespace, never import the `Controls` namespace where `BaseDockControl` and `DockUtils` live. The clean fix is a using directive for `DevExpress.SolriNex.Controls.XtraBars.Docking.Controls` at the top of each zone file. After that, every qualified reference can shrink to the short type name. I prefer this to adding a type alias. An alias would introduce a second name readers have to map back, while the namespace import matches how the dock-site file already writes `BaseDockControl` unqualified in its own method signatures.

The thing to be careful about is name collisions. Bringing the whole `Controls` namespace into scope could make a short name ambiguous if `Zones` or the imported namespaces define something with the same identifier. `Control` comes from System.Windows.Forms, and the auto-size zone file already writes `System.Windows.Forms.Control` explicitly in its foreach loop, which is a hint that this concern exists. I leave that explicit qualification alone. I also need to confirm `DockStyle`, `AllowDock` and `AutoHidePosition` still resolve to the same types once the extra namespace is imported. If the compiler reports an ambiguity, that reference keeps its qualifier instead.

Semantics do not change. The `ValidateResizeZone` conditions keep comparing `owner.DockStyle` against the same sides. The edge zones require a non-null `ParentDockControl`. `AutoHideLeftZone.ValidateResizeZone` stays declared with `new static` and still checks `AutoHide`, a non-null `AutoHideHostSite`, and a `Right` position. The `CanResize` bounds keep the inclusive minimum and exclusive maximum. Because the parameter types are the same type written differently, derived zones and any reflection-based lookup of `ValidateResizeZone` by signature keep working. That lookup is probably how zones get registered, and it deserves a quick check.

The same treatment applies to the sibling files. The auto-size dock-fill zones get the same import, and their `GetDockingSelection`, `Dock` and `ValidateDockZone` signatures are shortened along with the `DockUtils.IsAllowed` and `IsSideDock` calls. In the dock site, `OnStoreChildDockPosition` has a three-line `BringDockSiteToFront` expression full of qualified `DockUtils` calls. That can use short names because `BaseDockControl` is already written unqualified in that file, so the namespace is in scope there. I should also search the project for other qualified occurrences in `Zones` files so the style ends up consistent rather than half-converted.

No new behaviour needs testing. The useful checks are that the project compiles without ambiguity errors and that the existing docking and resizing tests pass unchanged. Any test that resolves `ValidateResizeZone` or `ValidateDockZone` via reflection, or that asserts which zones are created for a control docked on each side and for an auto-hidden panel, should confirm that zone selection is identical.